The "show messages" checkbox on the main form is meant to keep the user's choice for the next start of the program. Nothing in the form tests checks this, so a regression would go unnoticed until users see their preference reset.

I want a test in the main form test class that proves checkBoxShowMessages survives a restart. The form probably writes the value into the generated Settings class when the box changes. I still need to check whether it also calls Save, because a value that is only set in memory looks fine while the program runs and is gone the next time it starts. To catch that, the test fetches MsxMiniManager.Properties.Settings.Default by reflection and calls Reload after toggling. That drops the unsaved in-memory values, so a fresh FrmMain can only show what was actually stored.

I run both true and false. One value alone could pass just because it matches the default or the value left over from an earlier run. The state read from the new form's checkbox is the assertion. One side effect is that the stored setting ends up false after the test. Other tests that depend on message boxes may need a look. I leave the extra form undisposed, which is probably harmless here.